The corridor editor code reaches into the network host under several names for the same things. The main tab control is called ViewTabs in some places, MainTabs or MainTabControl in others, and the current network is fetched through NetworkProvider.GetNetwork(). These do not all match what the host really exposes, so the code does not build consistently. The corridor, travel-time and connector-decision handlers should use the host's real members, so that they compile, fetch the loaded network and switch to the diagram tab as before.

In this file, three handlers start by asking the host for the current network through networkHost.NetworkProvider.GetNetwork(). If the result is null, they show the error message from StringTable.Lookup(114353579). The corridor and travel-time handlers also switch to the diagram view by setting networkHost.ViewTabs.SelectedIndex to 1 before calling DiagramView.ShowDiagram. Other files in the editor refer to the same tab control as MainTabs or MainTabControl. Several names for one control mean that, at best, only one of them is real. The host most likely exposes the control as tabControlMain and the provider as networkProvider with a CurrentNetwork() method, which I still want to confirm against the host type before renaming.

I keep the host as it is and point every caller at its real member names. Adding alias properties on the host for ViewTabs, MainTabs and MainTabControl would keep the scattered naming alive and hide which name is canonical. Renaming the host's members to match one caller would ripple through its own code. So in this file I swap the three network lookups for networkProvider.CurrentNetwork() and the two tab selections for tabControlMain. The null check, the error message and the index values stay exactly as they are; elsewhere, index 0 is the map and index 1 is the diagram. The same rename has to reach the other files. That covers the event handler comparing e.Source, the timer tick and stick-diagram checks, the SelectionChanged unsubscribe, and the map-zoom paths.

Afterward I want to check that no reference to the old names is left anywhere, and that the project builds. A test should show three things. Creating a corridor or travel-time diagram selects tab index 1 and shows the diagram. With no network loaded, the handlers still show the error and return early. Switching tabs still triggers the overlay refresh that is keyed on tabControlMain.